Holding one finger still on the screen while dragging a second one should orbit the main camera around the player. Today it does nothing. The camera's yaw and pitch never change from that gesture, so touch users have no way to look around.

In Update, when Input.touchCount > 1, the outer check requires touch 0 to be Stationary and touch 1 to be Moved. Inside it sits a second check that requires both touches to be Moved. Touch 0 cannot be Stationary and Moved in the same frame, so the inner block never runs. As a result, x and y never pick up the Mouse X and Mouse Y axis deltas scaled by m_XSpeed, m_YSpeed and 0.02f. The inner condition looks like a copy of the pinch branch below it, which handles both fingers moving to change the field of view. The fix is to drop the contradictory inner check and apply the axis deltas directly under the stationary-plus-moved condition. I don't want to loosen the outer check, because the both-moving case belongs to the zoom branch and must stay separate.

The test should first confirm that the pinch still clamps the field of view at 90. It should then feed Mouse X 1 with one finger still and the other moving, and assert that the camera's eulerAngles.y becomes roughly 0.4 while fieldOfView stays 90. That shows the orbit gesture works and does not trigger zoom.